When the script driver looks up an object by name, it can pick one from a screen that is not currently on display. Similar objects live on several screens, such as board cells and the settings previews of them, so lookups and clicks can land on the wrong screen. Lookups should stay on the visible screen plus anything outside all screens. Object descriptions should also report how wide the emoji strip is.

Right now `Find` walks `ShownCanvas` first and then every root in `PlayerLoop.Roots`, taking the first active object with a matching name. The screen canvases are probably roots themselves, so any other screen's canvas that is still active in the hierarchy gets searched too. That matters more now that turn indicators start inactive and only board cells, not the settings preview cells, carry a `Button`. Searching the shown canvas alone would be too narrow, because objects that sit outside every screen would no longer be found. So I keep the shown canvas at the front and drop any root that has a `Canvas` component. The shown canvas is already first, so excluding it from the rest costs nothing. One risk is that a root that is not a screen but carries its own `Canvas`, such as an overlay, would be skipped as well. I still need to check whether one exists.

For describing objects, I add a case for anything with an `Emojis` component that reports its `RectTransform` width, rounded. It goes after the sprite check and before the generic image case, so an image on that object does not hide the width. Tests should pin two things. `Find` should resolve a name to the visible screen's object even when a hidden screen has one of the same name. It should also throw when the only match sits on a screen that is not shown.